When a Fight Arena match ends because a player reaches three trophies, the host's click on the "Continuar" button does nothing while any other player is still connected. The host can only get back to the multiplayer lobby once everyone else has left. The host's click should take the whole room back: the host and all connected players should move through the loading screen to the multiplayer menu together, without waiting for anyone to disconnect.

In ButtonsFinish, the click handler resets OnlineEndGameFA.EndGame and OnlineRoundStartFA.RoundStartNow. It sets CallNextRound only when all four OnlineTrofeusFA counters are below 3, which covers a normal next round. Once someone has three trophies that condition is false, so CallNextRound is never raised and nothing goes out to the other players. The only other path is the branch that runs when the game is not networked or when the server has no connections. That is probably why the host ends up back in the lobby only after everyone else has left.

I keep the trophy check and also raise CallNextRound when VoltarAoMenu is set. A finished match then goes through the same call the clients already follow between rounds, and I don't need a separate end-of-match message. Because && binds tighter than ||, the whole trophy conjunction stays one term, so normal rounds behave as before. I still need to confirm that VoltarAoMenu is true exactly when the match is over, and that whatever reacts to CallNextRound sends the clients to the menu rather than into another FightArenaRound0.

The existing FightArenaTests case made peers 1 to 3 leave before the final click and expected "player 3 disconnected". I am changing it to keep every peer connected and click once. It should show "== rpc CheckCallNextRound(True) Others" after Player4Trofeus reaches 3, then LoadingScreenMenus and MultiPlayerMenu, and still count exactly three FightArenaRound0 loads. I am also updating the comment above the test.